The persons test that saves a 31st agent company clicks the dialog's save and cancel buttons directly inside the dialog callback. The message box that this raises can't be answered, so the test hangs or fails. The test should finish reliably, collect the expected limit message, and confirm that no record was added.

Right now the callback passed to WithDialog runs synchronously. It clicks _saveButton and then _cancelButton on the company-selection dialog. Clicking save with no overwrite target selected shows a message box, the one with the limit text. That message box is modal and runs its own loop from inside the callback. WithDialog probably uses a timer to answer message boxes and record their text. If that timer's tick is the thing running the callback, it can't fire again while the callback is still blocked, so nobody dismisses the message box.

The fix is to post the two clicks onto the dialog's message loop with dialog.BeginInvoke, so the callback returns at once. That leaves the timer free to see and close the message box, and then cancel runs. I'd rather do this than change WithDialog itself, since other tests share it. The test should still pin down that exactly the one limit message appears, that the count stays at MaxRecordOfType, and that "代理事務所" is not saved.